The BX3248 programmer still runs the chip empty check and the signature read as if it has to prepare everything itself. The base programmer class now chooses the memory to check, sets up voltages and pin connections and sends the read sequence before it calls into the programmer. So on this device the hardware gets set up twice, the memory loop and progress reporting happen twice, and memories may be checked more than once. The BX3248 should fit the shared flow: each step happens once, and the empty check and signature read behave the same as on the other programmers.

Today CheckChipIsEmptyMethod does all the work of the old contract, in which the base class called it once for the whole series. It calls SetupVoltageAndPinConnect when code snippets are not used and sets JobFinishedSuccessfully to True. It then walks every ChipMemory that is in use, has a supported read method (the snippet one or the normal one) and is not named "REAL TIME CLOCK". For each it calls SetActivChipMemory, sends the ReadChipMethod sequence when code snippets are not used, runs ReadChipMethod with BxReadChipMethodFlags.CheckEmpty, and stops at the first failure. At the end it reports progress 100. The signature read also calls SetupVoltageAndPinConnect with nominal voltages and standard pins before it sends ReadSigMethod. The base class now probably does memory selection, voltage and pin setup and the read sequence per memory itself, so all of this repeats what has already happened.

The cleanest fit is to make the override do only what belongs to the device: read the memory that is already active, with the CheckEmpty flag, and return what ReadChipMethod returns. I don't want to keep a slimmer loop here, because any loop would fight the base class's own iteration. The doc comment has to state the new contract. In the signature read I drop the voltage and pin setup but keep sending ReadSigMethod and keep the early exits for an unsupported method and a zero signature count.

Several behaviours leave this file, and I still need to check that the base class keeps them: skipping memories named "REAL TIME CLOCK", choosing the snippet or normal read support, not sending the sequence when code snippets are used, resetting JobFinishedSuccessfully, stopping at the first non-empty memory, and the final progress report. A test should show that each eligible memory is checked exactly once, that setup and the read sequence reach the programmer once per memory, that the real time clock memory is skipped, that checking stops at the first non-empty memory, and that the signature read sets up the hardware only once.